In the B17FlightController aileron code, the local variables that hold the right aileron's angle are named as if they were left-aileron angles, e.g. aileronLangleR. The left/right wording is muddled in both control modes. Anyone reading or tuning the surface mapping could mix up which wing gets which deflection. The names should plainly say which aileron each value drives. Behaviour must not change.

In both the modeNumber 1 and modeNumber 2 blocks, the code works out each aileron angle as 20% of the stick value. The right aileron gets the positive stick X and the left gets the negated stick X. Each result goes to SetLocalEulerX on aileronR or aileronL. The math and the targets are right, but the locals are named aileronLangleR and aileronLangleL, with "2" suffixes in mode 2. That puts an "L" inside the name of the value that drives the right aileron. It reads like a left/right mix-up even though there isn't one.

I'll rename them so the side letter comes first and matches the transform: aileronRangle and aileronLangle, with aileronRangle2 and aileronLangle2 for mode 2. That matches the existing elevatorAngle/elevatorAngle2 pattern. A shared helper could remove the repetition between the two modes, but that reaches past a naming fix, so I'll keep this pure. The variables are locals, so nothing else in the file or project should need to change. A quick compile check is enough, and a test that sets a stick input should see unchanged signs and magnitudes: a value of 50 still gives +10 degrees on aileronR and −10 on aileronL.